The DAL methods that load one entity by ID open a data reader through DbHelperSQLite.ExecuteReader and return without ever closing it. The Proj lookup does this, and so do the DataServer, Template and DataTable lookups. The code even admits "The reader is not closed here." Each lookup can leave a reader and its connection open, holding SQLite resources and possibly locks until garbage collection. I want every reader these lookups open to be released when the method returns, including when an exception is thrown. What each lookup returns must not change.

The Proj lookup calls DbHelperSQLite.ExecuteReader with the SELECT and the @ID parameter. It builds an empty ProjEntity and reads columns by position: ID, SlnID, Name, Nickname, Path, IsIncluded, Guid. A NULL column is skipped so the entity keeps its default. When no row matches it returns the blank entity, never null. Nothing ever disposes the reader, and the comment says so. The DataServer, Template and DataTable loaders have the same shape and the same leak.

I plan to wrap each reader in a using block and move the entity setup, the read loop and the return inside it. Disposal then runs on both the normal return and any exception thrown by a Get call. A try/finally with an explicit Close would also work, but using is shorter and puts the same code in every DAL class. Whether disposing the reader also closes the underlying connection depends on how DbHelperSQLite creates it, probably with CommandBehavior.CloseConnection. I still need to check that before assuming connections are freed too. The mapping rules stay exactly as they are: the positional index, the skipped NULLs, the default entity on a miss, and the index not being reset between rows.

While I'm in these files, the Template text getter calls ToString on GetSingle's result. That throws when no row matches. Switching to Convert.ToString returns an empty string for a miss or a NULL Text instead. I also want to scan for other ExecuteReader callers that never dispose their readers. For tests, I'd pin the returned entity for an existing ID and a blank one for a missing ID. I'd also check that right after a lookup the same database can be written or reopened without hitting a lock.